The entity files in Alrato.Ff.Core.Entities fail to build. Their using directives point at sub-namespaces that no longer hold the types they need, such as Alrato.Common.Utils.DataObjects.NET, Alrato.Data.Search, and Alrato.Ff.Core.Exceptions.Search and Message. The imports should point at the namespaces where those types now live, so the project compiles again.

This entity file imports Alrato.Common.Utils.DataObjects.NET, Alrato.Data.Search, Alrato.Ff.Core.Exceptions.Search and Alrato.Ff.Core.Message. The types it takes from them now appear to sit in the parent namespaces: Alrato.Common, Alrato.Data, Alrato.Ff.Core.Exceptions and Alrato.Ff.Core. Sibling entity files have the same stale imports, including Utils.Tuples, Exceptions.Util and Interfaces, and are getting the same treatment.

The smallest fix is to repoint each stale using at its parent namespace rather than rewrite type references. Several of those parents are already imported, so duplicates will appear. The compiler only warns about those, and I can tidy them later. I won't declare empty namespaces for these stale ones, because the code does use types from them; they have to resolve to the real homes. Adding the parent namespaces can cause name clashes, as seems to have happened with DocumentStatus elsewhere, so I still need to check this file for ambiguous names. The test is simply that the project compiles with every type resolving.